The static class of well-known variable type identifiers lists AnalogItem and ArrayItem but has no entries for the AnalogUnit and AnalogUnitRange variable types. Callers working with those node kinds, such as the AnalogUnitRange node, cannot reference their type ids the same way as the others. Both should be exposed alongside the existing ones.

The class holds public static readonly OpcNodeId fields, each cast from the matching VariableTypeIds entry, for example AnalogItemId from VariableTypeIds.AnalogItemType. The wrapper already has an OpcAnalogUnitRangeNode built on Opc.Ua.AnalogUnitRangeState. The identifier list, though, stops short of AnalogUnitType and AnalogUnitRangeType. Any code that wants those type ids has to reach into the stack's VariableTypeIds directly, which breaks the pattern the rest of the wrapper follows.

I'll add AnalogUnitId and AnalogUnitRangeId right after AnalogItemId. They use the same explicit cast and the same doc-comment style as the neighbouring fields, so no new conversion path is needed. Other files are being adjusted in the same pass, such as constructor base calls and the ChildDefinitions rename, and those probably need a check that they still build together. A test should confirm that each new id equals the cast of its VariableTypeIds source and is distinct from AnalogItemId.